Closing a request has several problems. When the request has linked requests that are closed with it, the suspension completion and escalation email dates are written against the main request instead of each linked request. Confirming the "contains incomplete tasks" warning lets a request with unclosed spawned requests close anyway, because that check is skipped. The confirm button also closes the request even if the status selection changed after the warning appeared. The suspend/change-status button acts even for users without the suspend privilege. Closing should respect every rule, whichever path reaches it.

The per-row close logic loops over requests, reading each one from `dr`. Most calls already use `dr["sys_request_id"]`: `UpdReqSolution`, `LoadSus`, `UpdReqComplete`. But `CompleteReqSuspention` and `UpdReqEscEmail` receive `strReqId`. So for every row, the suspension completion and the recalculated escalation/resolve dates land on the outer request, and the row's own request keeps open suspensions and stale escalation times. The fix is to pass the row's id to those two calls, consistent with the rest of the loop. The `LoadSus` call right after the suspension completes then reads the right request's suspensions, so the duration uses up-to-date data.

In the status-change validation, the `apprequestcloseactionoption` block runs before the `requestspawnclose` spawned-child check. In "warn" mode it shows `dialogReqStatus` and returns. The user then confirms through `imgCloseReq_Click`, which calls `CloseRequest` directly. The spawned-child check never runs on that path, so a request with open spawned children can close once it also has open actions. I'll move the open-actions block after the spawned-child check. Any request that reaches the warning dialog has then already passed the child rule, and "prevent" still stops it either way. This is simpler than repeating the child check inside the confirm handler. It also keeps one place where the order of rules is defined.

The confirm handler also trusts that the dialog was reached legitimately. I'll record the status being applied in `ViewState["sys_closestatus"]` when the warning is raised. `imgCloseReq_Click` then proceeds only when that value is present and still equals `ddStatus.SelectedValue`. If the dialog was never shown, or the user picked a different status afterwards, the click does nothing. It does not close on stale intent. I'm not clearing the ViewState entry after a close; the page probably navigates away afterward anyway, and a repeated click with the same status would only repeat an already-approved close.

`imgChgStatus_Click` handles the suspend/date path (`dpFromDate`) with no privilege check of its own. The UI probably hides it for users without rights, but a postback can still reach it. I'll read `GetUserVal("sys_status_suspend")` and return early unless it is "1" or "2". I should check where else `sys_status_suspend` is tested. That would confirm those two values are the granting ones. It would also show whether returning silently or showing a message fits this page better.

Edge cases: "nowarn" skips the actions block entirely, as before. "prevent" still shows its message and returns. Only "warn" gains the ViewState write. If `requestspawnclose` allows closing with children, ordering makes no difference. `newStatus` needs to be in scope where the warning is raised; it appears to be the status being applied in that method.

Tests should cover several cases. Closing a request with linked rows should complete each linked request's suspension and set its own escalation dates, leaving the parent's untouched. A request with both open actions and open spawned children, under "warn", should get the spawned-children message and no dialog. Clicking the close confirm without the dialog, or after changing the dropdown, should leave the request open. A user whose `sys_status_suspend` is neither "1" nor "2" should see no change from `imgChgStatus_Click`.